Level data allocates its tile-set image and sound arrays, and the per-level picture and sound ID arrays, with hard-coded sizes of 4 and 12. Other code reaches in with bare indices like 0. These sizes should follow the defined image and sound kinds, so that adding a kind does not silently break loading or indexing.

Right now the PJLevelData constructor sizes TileSetImages as Bitmap[4] and TileSetSounds as TileSetSounds[12]. The internal-default branch of loading does the same for tsLevelData.PicIDs and SndIDs, and the default level builder elsewhere repeats the same numbers. Those literals only happen to equal the number of image and sound kinds. Nothing ties them together, so if a kind is added to ImageIDs or SoundIDs, the arrays stay short and any index past the end throws at runtime. The renderer has the same problem in reverse: it reads TileSetImages[0] and trusts that 0 means the tile picture.

I'll size every one of these arrays from a MAX member at the end of each enum, and index through the named value, for example (int)ImageIDs.TILEPIC. Keeping a separate count constant would just be one more thing to forget. A MAX sentinel only works if it stays the last member, and I'd expect it to equal 4 and 12 now. The DeviceTypes loop bound should move to its own MAX the same way. Any remaining literal sizes or indices elsewhere still need a look. A test should check that the default level data arrays have lengths equal to the enum MAX values.